The user, track and abbreviation editors can each edit several entries at once. For every field they show the value the entries share, or a blank where the entries differ. Each editor works this out with its own copy of the same loop. All three should use one shared behaviour, so they cannot drift apart.

Each editor has a private commonValue. FUserEdit walks an ICollection, turns Nothing into "" and everything else into ToString, and compares with found.Equals(text). The track and abbreviation editors walk EditTrackList and EditAbbrList and take a string from a Func. They coalesce Nothing to "" and compare with <>. In every case the first value becomes the candidate, a mismatch returns "", and an empty set returns "". I want to put this once in CUtil, next to the other shared helpers.

The helper takes a non-generic IEnumerable and a Func(Of Object, String). That way FUserEdit's ICollection passes straight in, and the typed callers only DirectCast inside their lambdas. A generic Of T form would drop those casts but would not take the plain ICollection directly.

The helper uses <> for everything. FUserEdit's case-sensitive Equals is then replaced by VB string comparison. I need to check that CUtil's file does not set Option Compare Text, or user values that differ only in case would start to count as equal.

Tests should pin down these cases:
- An empty input gives "".
- A single item gives its own text.
- Identical items give that text.
- Any difference gives "".
- Nothing and "" count as the same.
- Values that differ only in case stay distinct.